The messaging preview list has three problems. Rows flagged as unread/important sometimes do not get their red text colour, because the colouring uses whichever row is active rather than the row being drawn. RTF message bodies show raw RTF markup in the preview. A tag string with a single tag and no comma yields no tags at all. All three should behave correctly, and tests should cover them.

In the grid event handlers, the row to style is taken from ((SysDataGridView2)sender).ActiveRow. That is the row under focus, not the row the event is about. So when rows are initialised or bound, the one whose Cells[12] flag is true may not be the one that gets coloured. I'll take the row from the event instead: e.GridRow in one handler and Rows[e.Index] in the other. The preview sets richTextBox_RTFView.Text unconditionally. I'll branch on a leading "{\rtf" and assign Rtf in that case, keeping Text for plain bodies. GetTagListFromString only splits when the string contains a comma, so "single" returns nothing. The condition should be "not null or empty", and Split on commas then handles the single-tag case naturally. While I'm in these handlers, the images loaded with Image.FromFile are never disposed. I'll dispose them once they are converted to bytes so they don't hold the file open.

The tests need to pin down each fix. In the grid test, every cell in row 1 should have Color.Red as the text colour of its first style, and row 2's text colour should stay empty. That proves the colour follows the flagged row rather than the active one. In the preview test, a small RTF body should render as "Hello bold world" after trimming trailing whitespace. The existing expectation that "single" gives an empty list is wrong and should become a one-element array.